The console game host freezes the game whenever it waits for a command. Frames only run inside commands: tap, type, back and sdk each run a fixed batch, and "frames n" runs n on the spot. While the player reads the screen or types, nothing moves, so timers, animations and late callbacks never progress as they would on a device. The game should keep running at its normal pace between commands. Each command should only set how long the next command waits, so its effects can land first. The help text should describe this behaviour.

Today Commands.Run returns a bool: false on quit or exit, true otherwise. The loop in the other file reads a line and calls Run. Then it asks the separate RunsFrames helper, which lists tap, type, sdk and back a second time, whether to run FramesPerCommand frames. The frames verb calls Program.Frames(n) itself. So frames advance only inside the handling of a command, and the ReadLine in between blocks with the game stopped. The help text says this openly: every command but texts and quit runs 10 frames.

If the game is to run while the player types, the loop has to own frame stepping. A reader thread feeds lines in, and a command is taken between two frames. The commands then must not step frames themselves. They should report how long the next command waits. Run therefore returns an int: 0 for blank lines, comments and commands that need no settling; n for "frames n"; FramesPerAction (10) after tap, back, type and sdk; and -1 to leave. That one return value replaces both the bool and RunsFrames, so the verb list lives in a single place. I considered keeping the bool and adding an out parameter, but a single int is simpler for the caller.

Edge cases. Each wait is set after its action, so if the game throws inside Tap or the others, the catch path returns the wait still at 0. A command that throws therefore adds no delay. Because -1 means quit, I need to check that the frames parsing really rejects negative numbers. A negative n would otherwise end the session instead of printing an error. The caller also echoes redirected input, since the prompt no longer comes from the old ReadLine. Program.Frames needs a clock that lasts across calls, now that it is called one frame at a time. That clock also needs to catch up after a long command instead of racing.

A test should cover these points. A blank line and a "#" comment return 0. Quit and exit return -1. "frames 30" returns 30 without stepping any frames. Tap, type, back and sdk each return 10. A command the game throws in returns 0. A scripted session through redirected input should echo each command and show the game advancing between lines.